The main form's partial file of `frmProgLX` no longer compiles against the restructured Configurator libraries. Its using directives point at ProgramatorLX namespaces that have moved or gone away. It needs to build again against the new layout, with behaviour unchanged.

This partial of `frmProgLX` imports `ProgramatorLX.Common.PLXComms`, `ProgramatorLX.Memory`, `ProgramatorLX.Upgrade`, `SQLMob`, `ProgramatorLX.SOLTAZO`, `ProgramatorLX.SOLTAZO.Cpx200` and `PLXFomrs.SelfCheck`. The other partials of the same form are being moved onto `Configurator.*` types. `LXEventType` now comes from `Configurator.Devices.Events` and device caps from `Configurator.Logic.Device`. Once those namespaces are dropped or relocated, these imports probably fail to resolve or introduce ambiguous names. The form also declares `setDevCustPhoneNumberDelegateType`. I am dropping it because I expect nothing still uses it, but I still need to grep to confirm that.

I keep this file consistent with the sibling partials by adding the same alias, `using LXEventType = Configurator.Devices.Events.LXEventType`. An alias avoids pulling all of `Configurator.Devices.Events` into scope, where a name like `Memory` or `Label` could clash. I drop the dead imports and replace `using ProgramatorLX.Memory;` with the plain `using Memory;`. ZedGraph, `ProgramatorLX.Common`, and the `Tabs.Cpx` and `Localization` usings stay. The real test is that the whole form compiles with no ambiguous `LXEventType` references. After that, the config validation paths need a quick smoke check to make sure they still run.